The combination-of-resistors section in Chapter 11 has its two calculators crossed. The series resistor panel shows the parallel working: a sum of reciprocals, 1/R_p and an R_p total. The parallel panel shows a plain sum labelled R_s. So entering 2 Ω and 4 Ω in the series panel gives 1.333 Ω instead of 6 Ω. Students get the wrong formula and the wrong answer for each arrangement. Each panel should show its own formula, working and result: series adds the resistances, and parallel adds their reciprocals and inverts the total.

There are two resistor-calculation blocks in this manager. The first sits just before the code that loads the default series capacitor values. It builds a formula string starting with \frac{1}{R_{p}}, writes each entry as \frac{1}{value}, and adds 1/values[i] into parallelSum. It then inverts that sum into totalResistance and prints R_p. The second block sits just before the default parallel capacitor values. It builds R_{s} = R_1 + R_2 + …, adds the raw values into seriesSum, and prints R_s. The layout around them says the first block belongs to series and the second to parallel. The bodies are the wrong way round, which matches what users see.

The cause is not a wrong formula. Each body is correct for its own arrangement. They are simply in each other's place. So the fix is to swap the two bodies whole. The first block gets the plain sum with R_s labels. The second gets the reciprocal sum, the parallelSum > 0 guard, the intermediate 1/R_p line, and the R_p result.

I could instead change which method each panel's add/remove handlers call. But the code is probably organised so that each resistor block sits beside the capacitor loading for the same arrangement. Rewiring callers would leave the file reading the wrong way, and it would touch more places that still need a look. Swapping the bodies keeps the structure honest. It also means none of the arithmetic changes, only where it lives.

Several details have to come across unchanged. The empty case must return early in each block and show its own zero text: "R_{s} = 0" in the series block, and "\frac{1}{R_{p}} = 0" with "R_{p} = 0\,\Omega" in the parallel one. In both blocks only exact zeros are skipped in the sum. In the series working, values at or below zero print as "0". In the parallel working they print as \frac{1}{0}. The parallel total keeps its guard so that a list of nothing but zeros gives 0 rather than dividing by zero. The TeX escaping must survive the move. The parallel entry string is not verbatim and relies on "\\" producing one backslash. The calculation strings are verbatim with real line breaks, so the blank lines between working and total come out as intended. The comments go with their code. The "plain sum, 2, 3 and 5 give 10.000" note belongs with series. The note about 2 and 4 giving 0.75 and then 1.333 belongs with parallel.

Nothing outside these two blocks should need editing. The capacitor loaders that follow each block stay as they are, and so does FormatValue.

A test should drive the series panel the way a student would. It opens the section, clears the scene's existing resistors, enters 2 and 4 through the pooled input field and add button, and then checks that the content shows "R_{s} = 6.000\,\Omega" with TeX escaping intact. It should also confirm that the circuit's resistor objects follow the entries and that no script exceptions occur. A matching check on the parallel panel would pin down the other half: the same 2 and 4 should give R_p = 1.333 Ω, with the 1/R_p = 0.750 line in the working.